The POS business layer handles the per-user registry keys that hold the terminal number, the JhNo value and the rule path in a sloppy way. The read paths ask for write access even though they only read. Opened keys are often never closed. If setting one value fails while saving, the key stays open. On top of that, two server lookups (operator parameters and menu types) fail with a null dereference when the proxy returns nothing. I want the registry access to be tidy and these lookups to cope with an empty response.

When I read the terminal number or JhNo, I call local.OpenSubKey(keyName, true), which asks for write access just to read a value. The key I get back is also never closed. The existence check works the same way. It opens myReg, returns true when the key is non-null, and leaves the handle open. In the save routine I open rule with write access and then, if isRegInfo() says the key is missing, I call CreateSubKey and throw away its return value. After that I open the key a second time. The first rule handle would be leaked if it were ever non-null. The three SetValue calls run before rule.Close(), so an exception in any of them skips the close.

For the readers I'll open the key read-only and wrap the non-null key in using, so Dispose runs even if GetValue or ToStringEx throws. I'll keep the existing null check rather than restructure the method. In the save path I'll close any handle already held in rule before replacing it. Then I'll assign CreateSubKey's return directly, since it opens or creates the key writable, which also removes the extra OpenSubKey round-trip. I'll put the writes in try/finally so Close always runs. In isRegInfo I'll close myReg before returning true. The null path has nothing to close.

For the two WebRequestQuery call sites, result can probably come back null when the proxy fails. Today that throws inside the try and lands in the catch as a NullReferenceException, which hides the real cause. I'll guard result != null so lst and dMenuType keep their defaults. Any callers that treat an empty or default list as a real answer should still get a look, but I'm not changing their contract.

Edge cases to keep in mind: opening read-only fails differently when the user lacks rights, and now it only needs read rights, which is the point. If CreateSubKey returns null, rule.SetValue throws inside the try and the finally then calls Close on null. That exception is still swallowed by the outer catch, as before. Tests should check that reading returns the stored Terminal and JhNo after a save and returns empty when the key is absent. Saving should create a missing key and overwrite an existing one. The two query methods should return without throwing when the proxy yields null.